This mediator no longer matches its base class after the base's hook and helper names changed. Its event override and its close call use the old names, so the view code does not build until the mediator follows the base's current names. Behaviour should stay the same.

The mediator overrides `OnEvent(object, ViewEventArguments)`. That handler looks up the sender's data in `viewComponents` and throws if the sender was never registered. Its last step calls `this.OnClose(...)` on the sender, and every path reaches that call except the market Open return. The base mediator probably now names the override point `OnActivationChanged` and the close helper `ClosePromptComponent`. The old override then matches nothing, and the old call probably no longer resolves. The fix is to rename the override and the call to the base's names and keep the body as it is.

I could add a shim in the base that keeps the old names. I won't, because related view files are being moved to the current member names in the same sweep, such as `OnEvent +=` and `SetPlaceholders`. I still need to check that `ClosePromptComponent` takes a `UnityUIViewComponentBase` and does what `OnClose` did. A test should pin two things: every path except the market Open return still closes the component, and an unregistered sender still throws.